The HR controller's action that fetches certificates from the /api/v1/certificates endpoint deserializes the response as quality records. As a result, the JSON it returns to the UI has the wrong shape for certificates. It should return certificate data typed as certificates, so that the certificate lists and pickers show correct fields.

The action builds a GET request to /api/v1/certificates with limit 9999 and calls CallRestServiceAsync with PagedResultDto<QualityDTO>. It then casts ResultObject to IPagedResult<QualityDTO> before returning Json(resultObject.Items). The endpoint is for certificates, so the generic argument looks copied from the neighbouring quality action. Any certificate-specific properties are probably dropped or left at defaults during deserialization. The client would then receive quality-shaped objects.

The fix is to use CertificateDTO both for the deserialization type and for the cast. The two have to match, or the cast fails at runtime. The fallback that returns certificateList when the call fails or the result is null stays as it is. I should check that certificateList's element type and CertificateDTO's properties line up with what the endpoint returns and what the view's JavaScript reads. A test should confirm that a successful response yields items carrying certificate fields, and that a failed call still returns the empty list.